When an alignment is the baseline for several regions, looking up the corridor for a point, or the region covering a station range, only checks the first baseline region. Points or stations that lie in later regions are reported as not found. The lookup should consider every region of the alignment's baseline and return the one that actually contains the point or range.

In the corridor lookup for a point, the loop over baseline regions sets sReturn and corridor when a region contains the point. The break sits after the if block, though, not inside it, so the loop always stops after the first region whether it matched or not. The two station-range routines further down have a similar flaw. Each skips a region with `StartStation > stationA || EndStation < stationE` by calling break, so the first region that doesn't cover the range ends the search, and any later region that does cover it is never reached. The cause is the same in all three places: an early exit that should only happen on a match.

I'm moving the break in the point lookup inside the match block, so it leaves only after a hit. In the range routines I'm changing break to continue, so regions that don't cover the range are skipped and the loop goes on. The comment should drop "erste", since any region now qualifies. Where several regions overlap, the first match still wins. Tests should cover a point in a second region and a station range that only the second region covers.